When a reference cursor's position is changed from outside the room view, the room view does not redraw. One example is the new Edit menu dialog for the reference cursor position. The cursor stays drawn at its old spot until something else causes a repaint. The view should redraw as soon as the project asks for a repaint.

The room view control in S3.GUI subscribes only to the project's PropertyChanged event when its Project setter runs. It handles just "ProjectLoaded" and "ProjectCleared", and it calls TakeRoom for those. The reference cursor edit dialog moves the cursor with SetObjectLocation and then calls _project.Repaint(). Nothing in this control listens for that call, so the on-screen picture goes stale. That matters more now that the main form's Edit menu opens the dialog directly.

The plan is to hook the project's RepaintRequested event the same way PropertyChanged is hooked: unsubscribe from the old project before swapping, subscribe to the new one after, and skip both when the project is null. The handler only calls Invalidate. TakeRoom would rebuild more than a plain repaint needs.

A test should pin down three things. Calling Repaint on the assigned project invalidates the control. After a new project is assigned, the old project's event no longer reaches the control. Setting the project to null does not throw.